Three defects in the lobby code need fixing. Notices that have a title show without it. Adding a teammate whose unit data is missing throws an exception instead of being skipped with a warning. The completion reward message crashes when its quest group object is missing. The lobby should show titles correctly and handle missing data without failing.

In the notice-building code, the title check is inverted. It adds "title" to param2 only when notice.title is null or empty, so real titles are dropped and empty ones are passed along. I negate the condition so a title is added only when it exists. In AddTeammateToBase, GetClassConfig(ud._class) is called before the existing guard that warns "Missing unit data or class config" and handles a null ud or classConfig. A null ud therefore throws before the guard is reached. I could move the lookup below the guard, but making it conditional on ud being non-null keeps the guard in one place and leaves the rest of the method untouched. The completion reward coroutine calls Caption.Get(qgObj.name) without checking qgObj.

When qgObj is null I fall back to the chapter value, so the message still shows something useful. I should check that chapter is a sensible string at that point. Tests should cover a notice with and without a title, a teammate id that has no unit data (warning logged, no exception), and a reward shown with a missing quest group.